The XWaffe service client keeps one private backing field per asynchronous "completed" event: twenty-two fields, one for each Waffenteil and Erlaubnis v2.2 operation. These fields currently have meaningless two-letter names (ba through bv). Whoever reads the event accessors or the OperationCompleted callbacks has to work out which field belongs to which operation, and a wrong pairing would be easy to miss. Each field should carry a name that plainly identifies its operation. The behaviour of the client, including its public events and methods, must stay exactly the same.

Inside XWaffeService, the private block after useDefaultCredentialsSetExplicitly declares one delegate field per completed-event type. WaffenteilKorrigieren_v2_2CompletedEventHandler is stored in ba, WaffenteilSofortstorno_v2_2CompletedEventHandler in bb, and so on through ErlaubnisZustaendigkeitswechsel_v2_2CompletedEventHandler in bv. Each field has two users elsewhere in the class. The first is the matching public event's add and remove accessors, which pass the field by ref to AddCompletedHandler and RemoveCompletedHandler. The second is the private On…OperationCompleted callback, which checks the field for null and invokes it with a newly built …CompletedEventArgs.

Only the field's type connects it to its operation. Its name does not. In the callbacks, a line such as "this.bg(this, new WaffenteilZusammenbauen_v2_2CompletedEventArgs(...))" can be checked only by scrolling back to the declarations. Nothing in the names says why the letters are assigned as they are, and a single mix-up could route one operation's completion to another operation's subscribers. The declared delegate type should catch most such mistakes at compile time. Readability is still poor, and that is what I want to fix.

I am naming each field after its event in camelCase with a CompletedField suffix, for example waffenteilKorrigieren_v2_2CompletedField and erlaubnisNeu_v2_2CompletedField. This keeps the version suffix, so the name maps one to one onto the public event it backs. The suffix also stops the field from colliding with the event name, which differs only in the case of its first letter. The layout of the code points to a tempting alternative: replace the explicit accessors with plain field-like events and delete the fields completely. I am not doing that. The accessors go through AddCompletedHandler and RemoveCompletedHandler, and those helpers probably exist for a reason, such as thread-safe combining. I have not checked their bodies, so swapping in compiler-generated accessors could change behaviour without my noticing. A pure rename keeps every code path the same.

XWaffeService is a partial class spread over several files, so every reference must change together. Each of the twenty-two fields is used in an add accessor, a remove accessor, a null check and an invocation in its OperationCompleted method. I will rename each field as a unit across all parts of the class, so that no stray ba or bq is left to break the build. I also need to search for any code that reaches these fields by name through reflection or serialization. Since they are private, probably nothing does, but that search is worth the time.

On edge cases: the types, access modifiers and declaration order all stay the same. Each renamed field must keep exactly the delegate type it has now. The pairing has to be verified carefully for the two families with matching operation names, Korrigieren, Loeschen, Sofortstorno and Zustaendigkeitswechsel, which exist as both Waffenteil and Erlaubnis. A field for Waffenteil must never be wired to the Erlaubnis event or callback, or the other way round. Nothing public changes, so callers need no update.

A successful compile already proves that the references agree. A test should go further and pin down the wiring for each operation. It should subscribe a handler to one completed event, trigger that operation's OperationCompleted path with prepared InvokeCompletedEventArgs, and assert that the matching handler runs exactly once and no other event fires. It should also confirm that after the handler is removed, the callback no longer invokes anything. At minimum it should cover one Waffenteil and one Erlaubnis operation that share a verb.